The remote cloud link no longer compiles now that the project is on a newer MQTTnet and a newer .NET. The class that connects to the cloud broker still uses the old client API: the old factory, the old topic filter type, handler-registration helpers, the old timeout option and a byte-array payload. It also carries stale usings. Until this is fixed the app cannot build, and phones cannot reach gateways remotely. The connect, subscribe, receive, squeeze and publish behaviour must stay the same as it is today, with the newer library underneath.

Today the class creates its client with `new MqttFactory().CreateMqttClient()`. On each attempt it builds a fresh client and attaches handlers through `UseApplicationMessageReceivedHandler`, `UseDisconnectedHandler` and `UseConnectedHandler`, each behind a null check on the matching handler property. It subscribes by passing two `TopicFilter` objects straight to `SubscribeAsync`: the gateway topic and the squeeze topic for the login user. It judges success from `Items[0]`, builds options with `WithCommunicationTimeout`, and treats `ApplicationMessage.Payload` as a `byte[]` both when it decrypts incoming packets and when it publishes. None of these members exist under those names in the MQTTnet we now reference, so this file is a hard build break.

The fix is a mechanical port, and I want it to stay mechanical. Three renames are one-to-one: the factory becomes `MqttClientFactory`, the filter type becomes `MqttTopicFilter`, and the timeout option becomes `WithTimeout`, still five seconds. For subscribing, the newer client takes an options object. I build it with `MqttClientSubscribeOptionsBuilder` and add the gateway filter first and the squeeze filter second. The existing comment says success depends only on the first filter being granted QoS 0, and that only holds if the result items keep that order. `Items` is no longer indexable, so I take `First()`, which needs `System.Linq`.

The handlers become the async events `ApplicationMessageReceivedAsync`, `DisconnectedAsync` and `ConnectedAsync`. An event has no property I can compare with null. The comment above already says a fresh client is made each attempt, so those checks were always true anyway. I drop them and attach each handler exactly once per new client. I keep the brace blocks so the rest of the body stays as it is. The receive handler turns into an `async` lambda with no await inside. That gives a compiler warning but behaves the same, and I'd rather not rewrite its body here.

The payload is now a buffer sequence and no longer an array. The decrypt path and the plain path both call `Payload.ToArray()`, which needs `System.Buffers`, so `pk.Bytes` still gets a plain byte array and `EncryptionService.AesDecryptPayload` keeps its signature. On the publish side I assign the existing `message` to `PayloadSegment` rather than convert it by hand. The topic, retain flag and QoS stay as they are. Receiving an empty payload is an edge case I should check: `ToArray()` on an empty sequence yields an empty array, and the packet code downstream probably copes with that, but it needs a look.

Several usings have to change. `Android.Media` and the old `MQTTnet.Client.*` namespaces go, and `MQTTnet.Packets` comes in for the filter type. `Shared.Socket` goes too, and I still need to confirm that nothing left in the class relies on it. `ON` is also brought in. The resource lookup `R.MyInternationalizationString.LinkSuccess` could then become ambiguous, probably because another `R` becomes visible, so I alias `R` to `Shared.SimpleControl.R` to keep the reference pinned. The same platform move touches other files, for example the guarded `Thread.Abort` elsewhere, but this class only needs the API port.

A test should pin down four things. A subscribe counts as successful exactly when the gateway filter, added first, comes back granted QoS 0. An encrypted incoming message decrypts to the same bytes as before, and an unencrypted one passes through unchanged. A broker disconnect resets `isSubscribeSuccess` and calls `DisConnectRemoteMqttClient`. A connect applies the five-second timeout. Published messages should also arrive with an identical payload, retain off and QoS at most once.